On screens larger or smaller than the reference layout, touch-drag aiming puts the aim dot in the wrong place. Separately, after a foul, points potted on that shot are still credited later. Aiming should work the same at any resolution, and a foul shot should score nothing.

The touch branch in OnGUI copies touch.position straight into hp and hph. It then clamps them to 220–520 and 500–720. Those bounds are in the GUI's reference coordinates, while the touch gives raw screen pixels. On a 1920×1200 screen the drag therefore overshoots or clamps early. I will divide the y value by scaleY and the x value by scaleX, since these probably hold the ratio of the screen size to the reference layout. The existing clamps still apply afterwards. A test should set a 1920×1200 screen and drag from its centre. The dot should land at the same place as the equivalent drag at 1280×800.

In the scoring code, the else branch subtracts minus, zeroes it, switches the player and sets wari_change in mode 1. It leaves plus untouched, though. A ball potted during a foul keeps its value in plus, and a later successful shot credits it to the wrong turn. I will zero plus there too. Tests should check running totals across consecutive fouls, such as two fouls in a row each leaving the expected negative label. A shot that touches nothing also becomes a foul in ball.Update, so that path should go through this same branch.